The main form's tree-building and refresh code is hard to follow because many fields have names that say nothing about what they hold. The signaling parent node is called a generic "group" node. The five-tone and DTMF branches, with their signal, encode and decode subgroups, are called "section B" and "section C". The flag that shows or hides one root entry is named for exporting, which is not what it controls. The logging calls use an unclear method name. Please rename these so they match the radio features they represent, with no change in behaviour.

BuildTree creates one signaling parent under the root when the document supports signaling, and fills it with MDC and digital red-alert children. It creates a five-tone branch with a signal child, an encode subgroup, a decode subgroup and three leaf nodes. It creates a DTMF branch with the same kind of layout. RefreshTree then finds nodes by their Name strings, inserts or removes history, tools and the alarms entry, and collapses the top-level branches. All of this works. The problem is the field names. The signaling parent is `groupNode`, and the five-tone and DTMF parts are `sectionBNode`, `sectionBFirstNode`, `sectionBGroupNode`, `sectionBSubGroupNode` and the matching `sectionC*` fields. Someone reading a `Collapse()` call on `sectionBNode` has to go back to the feature checks to work out what it is.

I'll give each node a name that matches the capability check that creates it. That means `signalingNode`, then `fiveToneNode`, `fiveToneSignalNode`, `fiveToneEncodeGroupNode` and `fiveToneDecodeGroupNode`, then `dtmfNode`, `dtmfSignalNode`, `dtmfEncodeGroupNode` and `dtmfDecodeGroupNode`. The encode and decode groups take resource texts 6534 and 6535 in both branches, and the new names make that pairing visible. The flag `showExport` becomes `showRoaming`, because the entry it adds and removes is not about export. The two comments that mention the flag, and the one that mentions `sectionBFirstNode`, change along with the code so they don't point at names that no longer exist. `Logger.ejz` becomes `Logger.Write`, which is what the one-touch call editor already calls. I still need to check that the logger exposes only that name and that nothing else depends on `ejz`.

I'm keeping this to a pure rename. The code invites other clean-ups. It calls `GetFactory().CreateDocument()` dozens of times, and the leaf fields such as `ControllersNode`, `MetersNode`, `HeatersNode` and `PumpsNode` also don't match the five-tone and DTMF features they sit under. Fixing those leaves would probably touch many handlers in other parts of the partial class. Caching the document would also change how often it gets created. Mixing either of those into a rename would make the review much harder, so I'll leave them for a separate pass.

The Name values stay exactly as they are, since they come from the same `StringTable.Get` ids. RefreshTree looks nodes up by Name, so a renamed field cannot break history, tools or alarms detection. The nodes that BuildTree creates and the nodes RefreshTree inserts still compare equal by Name. The null checks before `Collapse()` move to the new field names, so a device without five-tone or DTMF support still skips those branches.

The field declarations live in another part of `MainForm2`, and any other code that reads these fields or sets the flag needs the same rename. The compiler will catch every one I miss, which is the main reason to do this as a rename instead of adding aliases. I also have to make sure no designer file or reflection-based lookup refers to the old field names as strings. That probably isn't the case, but it's worth a search.

A test should build the tree for several document capability combinations: all features on, five-tone only, DTMF only, and signaling without MDC. It should check that the node hierarchy, Names and order are the same as before. It should also toggle the roaming flag across refreshes and confirm the entry is inserted once, removed when the flag is cleared, and not duplicated when it is already present.